The start menu has an "Analyse und Korrektur" entry for analysing and correcting a driver card, but the fleet shell has no way to open that view. The entry needs to open the card analysis and correction form inside the main window, the way the archive view opens. Repeated clicks should bring back the same window instead of stacking copies.

The shell class collects the members that the archive view and the start menu call. It already has ShowViewArchiv-style handling for the archive view: it keeps a single ArchiveView field, creates the view as an MDI child, and shows and activates it. There is no matching member for the card analysis. The start menu labels label_5ScanTacho as "Analyse und Korrektur", so the call it makes has nothing to land on. I will add a public ShowViewAnalyser that follows the same pattern, backed by a private field. It will open TachoPlus.Personal.FormPersonal2, the newer copy of the personal form, with this shell as MdiParent.

I will type the field as a plain Form rather than FormPersonal2, because the shell only needs to show and activate it. The edge case is a user closing the child. The form is then disposed, so I must check IsDisposed as well as null and create a new one in that case. Otherwise Show would throw. I will extend the class summary to name this member. A test should check two things. Two calls should give the same MDI child. After closing it, a call should create a fresh child. It is worth checking the start menu's wiring to this name.